Several locals in this form's automation code have names that say nothing about what they hold: nWindownum, webelAll20 and idTmp. There are also redundant ToString() calls on properties that are already strings, such as lblDefaultPrinter.Text. The code still works, but a reader has to trace each variable back to its element id or format string to learn what it is. The same cleanup is happening across the other LANVITO forms. I want this file to read clearly on its own, with behaviour left exactly as it is: same window closing, same printer switching, same search and paging.

Right now the auto-restart branch reads driver.WindowHandles.Count into nWindownum and loops that many times. Each pass switches to the last handle and closes it. The search section finds the element with id "trigger70_UTERNAAZ31" and stores it as webelAll20. It clicks it once, accepts the alert, sets the grid to "20개씩 보기", then clicks the same stored element again. The pager builds "pglNavi5_page_{page + 2}" into idTmp. The printer block compares lblDefaultPrinter.Text.ToString() to "Microsoft Print to PDF" and saves it into mPreviousPrinterName. Nothing is broken. The names just hide intent, and the ToString() on a Label's Text, which is already a string, is noise.

The fix is renames plus dropping the redundant conversions. The new names say what each thing holds: windowCount for the handle count captured before the loop, searchButton for the trigger element clicked twice, and pageId for the formatted pager id. I am keeping webelAll20 as one stored reference rather than looking the element up again before the second click. That keeps the exact element lifetime the code has today, and changing that is outside the scope of a naming pass. For the same reason I am not touching the loop structure, the wait objects or the Thread.Sleep arithmetic.

The only semantic point to check is the ToString() removal. Text on a WinForms Label returns a string. Calling ToString() on it returns the same instance, so Equals and the assignment behave identically. If Text were ever null, the old ToString() call would already have thrown, so dropping it doesn't change anything there either. The loop bound must keep using the count captured before the loop, not a live WindowHandles.Count. The existing comment depends on that, because each iteration shrinks the list. I rename the variable without moving where it is read.

The other forms get the same treatment in parallel. One has an identical printer block with chkPrintPdf.Checked == true. The login worker gets the System.Object signatures, the row.Text.ToString() calls and el01/las/form2 renamed. Another has a jijukname that becomes optionName and an unused items local to delete. Inside this file, each renamed local has to be updated at every use, which is easy to check because all of them are method-scoped.

There is no existing test harness for these Selenium flows, and I am not adding one. A compile plus a manual run is the check: auto-restart still closes every open window, toggling PDF output still switches and restores the default printer, and the search still pages through all results at 20 per page.